Saving the remote options while the remote server is running currently stops and restarts it. Saving should leave the server running where it is. A new user name and password should apply from the next request, and a new port or Auto setting only from the next start.

Right now RemoteConfigureServerFromOptions checks Server.Running and calls Stop if the server is up. It then copies BasicAuthUsername, BasicAuthPassword, Port and PortAuto from the OptionStore and calls Start again. Saving options therefore has the side effect of bouncing the listener, which probably interrupts remote clients. It may also move the server to a port the user has not yet committed to. Running the server should stay the job of RemoteSetServerRunning, not of copying settings. I could restart only when Port or PortAuto actually change, but that still mixes the two jobs. So I will drop the stop/start entirely and keep the four assignments. I will also rewrite the summary to say when each setting takes effect.

The credentials are probably checked on every request, so they apply at once. That needs confirming in the HttpRemoteServer request path. The existing test expects a restart on the new port, so it has to be reworked. It should record LocalEndPoint.Port before configuring and assert that Port and PortAuto hold the new values. It should also check that LocalEndPoint.Port is unchanged. On the old port, a request without credentials should get a 401 and one with coach:secret a 200.